Opening treasure chests from the backpack works only the first time. After one chest has been opened and its panels closed, opening the next chest (with a key still on hand) breaks. The treasure panel or the reward box fails, so the second reward never shows. Every chest should open the same way, one after another, each with its reward box.

In StateBackpack the treasure box setup looks up "treasureNoKeybox_icon" and immediately calls SetActive(false) on it. The reward panel setup looks up "reward_item" as the template cell, which it then hides so that only its clones are shown. Both objects are deactivated by our own code the first time round. My guess is that GenericHelper.FindChildByName skips inactive children by default. If so, the second time through, the lookup returns null. The no-key icon then throws on SetActive, and m_RewardItemPrefab ends up null, so no reward cells are cloned.

The fix I'll try is the third argument FindChildByName probably offers for this, true, which should make the search also match inactive objects. I'd rather do that than keep cached references or stop hiding the template, because it leaves the show/hide logic as it is. I still need to confirm what that flag means in GenericHelper. The test should open two chests in a row. Each time it checks that the list drops by one chest, that a reward_item clone appears under pgo_reward/grid, and that no exception is raised.